The helpers in PopulateUtil, the Populate overloads for UILabel and the Activate overloads for UILabel and UISprite, can only be called as static calls such as PopulateUtil.Populate(label, text). This makes UI code verbose and harder to scan. We want these same helpers callable directly on the widget, as label.Populate(...) and sprite.Activate(...), with no change in what they do. Null widgets must still be tolerated, and the existing static-style call sites must keep compiling. This matters because these helpers are used throughout dialog and bar code.

PopulateUtil is already a static class. Each Populate overload checks `if (label)` and then sets label.text. The overloads cover a Func<string>, a string, an int formatted with StringUtils.AddCommasToNumber, a TimeSpan through DateUtils.CreateFriendlyTimeSpanString, and a Translation passed through Lang.Tran. The Activate overloads hide the widget when the content is null or empty. For sprites with non-empty content they load it through ResourceLoader.Instance.LoadInto. The Func<string> sprite variant does not evaluate the function when the sprite is missing. Because the class is static, I can make all of these extension methods by adding `this` to the first parameter. Nothing else changes. The bodies stay the same, and the calls between overloads, such as Populate(label, Lang.Tran(content)) and Activate(sprite, content()), still bind to the same overloads.

I'm choosing extension methods over a wrapper or subclass of UILabel and UISprite. Extensions leave the NGUI types alone and keep every existing PopulateUtil.Populate(x, y) call valid, so call sites can move over gradually. An extension called on a null or destroyed Unity object still runs, and the `if (label)` / `if (sprite)` guards still treat those objects as absent. The null-tolerant behaviour therefore carries over to the new syntax. One thing to watch is name collisions. If UILabel or UISprite already has an instance member called Populate or Activate, the instance member wins and the extension is silently ignored. I should check that before relying on the new form.

At the same time I'm tidying the related files: unused aliases like `using Logger = global::Logger;` and `using Lang = global::SALang;` are going away. That's probably safe wherever the alias name resolves the same without it, but each file should compile to confirm. A test should call both label.Populate and sprite.Activate on null and on live widgets. It should show the text is set, that empty content hides the widget, and that the Func overload isn't invoked for a missing sprite.